When a parameter value points past the configured programmable logic (PL) or virtual input (VI) entries, the display wrongly shows the last existing entry's number and name. It can also fail outright when the list is empty. Such values should display as "Disabled" so the shown setting matches the device.

In the value-to-text mapping, each numeric code in a range is mapped to a PL or VI entry. The VI range is 49–78 in one block and 45–74 in the other. The guarding `if` probably checks that the derived index falls within `Device.vPLogic` or `Device.vVI`. The `else` branch is the problem. It formats `Device.vPLogic.Count` or `Device.vVI.Count` and the name at `Count - 1`, so any out-of-range code gets labelled as the last entry. That misleads the user into thinking the setting is bound to a real element. When the list is empty, `Count - 1` is -1, and the indexer throws instead of rendering anything.

I'll replace all four fallbacks, in both blocks and for both PL and VI, with the plain text "Disabled". Clamping to the last entry is the wrong meaning, so I won't keep it. I'll leave the in-range branches alone. Tests should cover three cases. A code one past the list length shows "Disabled". A code with an empty list shows "Disabled" without throwing. An in-range code still shows its proper label.